The rights-based organization lookup in ZvitServerDataFB builds its CTE query with colon-prefixed parameters (:iduser, :curridorg, :idsubsystem). The data provider in use expects @-prefixed parameters, so these names are not bound and the query fails. It needs to run and filter organizations by the user's role settings again.

The method creates an OrgDS and assembles a query in withPart. It has two CTEs. vt0 picks the user's roles for the current organization from rel_user_role_org. vt counts rolesubsystem_settings entries per IDSV for those roles within a subsystem. orgcodeFilter later uses vt to exclude org codes. The three placeholders use Firebird-style colon syntax. The parameters the command adds are probably named in @ style, or the provider probably only recognises @, so the placeholders don't match and the query fails at execution or binds nothing.

The fix is to switch the three placeholders to @iduser, @curridorg and @idsubsystem. I'd rather make the SQL text follow the provider's convention than rename the parameters at the call site. Other queries in this namespace probably already use @. The rest of the query text should stay as it is. I still need to check that the parameter objects added to this command use exactly these names, and search the rest of the file for remaining colon placeholders. A test should run this lookup for a user whose role has subsystem settings and check that the excluded org codes really are left out of the result.